The pause menu cannot open settings straight on a chosen tab the way the main menu already can. A route such as "settings:controls" from the pause menu should show the settings screen on the Controls tab, so players reach the right tab in one step.

Today the test only covers the main menu: opening "profile" puts a ProfilePage on top of its stack, and the test name still mentions the profile. The pause menu, a PauseMenu component on a "Runner" object, has no coverage for tabbed routing. I want it to accept a route like "settings:controls", push its own Settings page onto its Stack, and have that page's Screen report SettingsTab.Controls as CurrentTab. Reusing the main menu's parsing convention, settings plus a colon plus a tab name, keeps the two entry points consistent instead of giving the pause menu its own scheme.

This is test-only work, so PauseMenu probably needs a look to confirm that OpenForTest, Settings and Stack exist and are reachable from tests. I will extend the existing test rather than add a new one, since both menus share the MemoryPrefs scope. The test should check that the pause menu's own Settings instance is on top, using Assert.Same, and that the tab is Controls, not merely that a settings page exists. I will rename the test so it names both menus, and destroy the pause GameObject afterwards as the menu one is.